Searches against the Hebrew mtTOT text don't respect the Ketiv/Qere preference or the option to include MT variant readings. A lemma search should return different hit counts depending on whether Ketiv, Qere, both or neither are chosen, and on whether variants are included. Without this, users can't control which textual tradition they search.

The Preferences tab has a KQgroupBox with rbBoth, rbKetiv, rbQere and rbNone, and an MTVariantSearch checkbox. A lookup of the form [mtTOT]~HebLemma='…' should honour those saved settings. The display side is being handled too, with Ketiv/Qere colouring and a MTVariantDisplay option. So the search builder, wherever it assembles the MT query, probably needs to read the same saved preferences and filter words by their Ketiv/Qere status and variant flag. I'd rather filter inside the search itself than post-filter the displayed results, because the count has to be correct.

The test should pin exact counts through the real UI path: set the radio button and the checkbox, press "Save and Close Window", navigate to the lookup URL and read ResultCount. For על, Both gives 2, Ketiv and Qere alone give 1 each, and None gives 0. So a word that is Ketiv-only or Qere-only must drop out when its side is excluded. For היה, turning variants on should raise the count from 3 to 4. The test data will need a matching variant row. Each call resaves preferences, so later calls also check that the settings update.